The ribbon's button and layout-item types expose three fields whose names say nothing: one holds the item's on-screen rectangle, one says whether the item can be clicked, and one says whether it is shown at all. Every caller, including the MDI caption-button handling, the form caption buttons, the control-box handling and the tab strip's scroll and help buttons, has to guess which is which. Reading or fixing hit-testing and painting code is slow and easy to get wrong. These fields should have names that state what they mean, with no change at all in how the ribbon behaves.

The code in this file manages the three MDI caption buttons: minimize, maximize and close. On mouse-up it clears `Pushed` on whichever button was pressed. If the pointer is still inside that button's rectangle, it calls into the ribbon. On mouse-down it hit-tests and presses the button only when the `mo` flag is set. Mouse move drops a hit button when `mo` is false. `HitTest` takes each button's `ml` rectangle, inflates it by 1, and checks containment. Layout lines the three buttons up left to right at `buttonWidth` each, storing each in `ml`. It then sets `mo` from the hooked form's `ControlBox`, `MinimizeBox` and `MaximizeBox`. The paint routines read `ml` for geometry, and the minimize button's `mo` as an extra argument.

The problem is only readability. `ml`, `mo` and the `mn` flag used elsewhere are opaque. From their use, `ml` is always a `Rectangle` that gets compared with mouse points, invalidated and drawn into, so it is the item's bounds. `mo` gates mouse pressing and is driven by whether the form allows that box, so it means "clickable". `mn` is tested before a caption button is drawn and is set to false for buttons hidden by default, so it means "shown". I'll call them `areaBounds`, `clickable` and `isShown`.

The fields live on the shared item types. `ContextualTabGroupItem`, `LayoutItem` and `ButtonArea` all use at least one of them, so `ButtonArea` probably derives from `LayoutItem`. I still need to confirm where they are declared. Renaming at the declaration means every access has to move in the same step, or the project won't compile. That includes the form caption-button drawing, the control-box bounds property and mouse handlers, the contextual tab group hit tests, and the tab strip's scroll and help buttons. Since these are fields and not properties, I could instead add well-named properties that wrap the old fields. That would leave two names for one thing, and the cryptic ones would keep spreading. A direct rename keeps one name per concept and lets the compiler find every use site.

I'll keep the rename purely mechanical. I won't touch the inflate-by-1 margin, the order of checks in `HitTest`, the left-to-right layout or the argument lists of the `DrawingHelper` calls. Those choices are outside this change's scope, and mixing behavioral edits into a rename would make it hard to review. I'll also leave other unclear names around these calls, such as the ribbon methods `aD`, `aF`, `aG`, `aH` and the `bes` color field, for a separate pass. That keeps this change limited to the item fields.

One edge case is reflection, serialization or designer code that reads these fields by name. A compiler-checked rename would miss those. I'll search the solution for string references to `ml`, `mo` and `mn` before finishing. Another is any unrelated local or member also named `ml` or `mo` in touched files. A blind text replace could hit those, so I'll rename through the IDE's symbol rename and not by search-and-replace.

Tests should pin down that behavior is unchanged. Pressing and releasing inside an MDI caption button should still trigger minimize, maximize or close. Releasing outside the button should do nothing. When the form has `ControlBox` off, none of the three buttons should respond to presses. With `MinimizeBox` or `MaximizeBox` off, only that button should become unclickable. Hit-testing should still accept a point one pixel outside a button's rectangle. Caption buttons marked not shown should not be drawn.